Saving or loading a report template through the remote report service breaks once the template holds a large string. The binding already lets whole messages be very large, but WCF's default XML reader quotas still cap the length of any single string in a message, and a report file's data is carried as one string. Templates of a realistic size should travel over the wire both ways, just as small ones do. After such a call the client should keep working normally, so that the next request gets its own correct answer.

The client and host share a NetTcpBinding built in BuildBinding. It sets MaxReceivedMessageSize to Integer.MaxValue, with a comment about sending larger data sets to the client, and it sets the connection limit and the timeouts. It leaves ReaderQuotas at the defaults. Those defaults limit string content length, array length and similar values for each element, separately from the overall message size. A template stored as file_data is a single string, so a large one can go over the string limit even though the message as a whole is allowed. The call then fails to deserialize on whichever side reads it: the server when saving, the client when loading.

The fix belongs in BuildBinding, next to the message-size setting. I plan to set ReaderQuotas to XmlDictionaryReaderQuotas.Max. I could raise only MaxStringContentLength to some chosen number, but any number I pick is a new ceiling someone will hit later. The binding already accepts a message of Integer.MaxValue bytes, so letting the inner reader accept what the outer limit accepts keeps the two consistent. Since both ends probably build their binding through this shared function, one change covers the client and the host. I still need to check that nothing else builds its own binding or reads quotas from a config file, because that would override this.

Edge cases. The template has to pass in both directions, so the test should save it and then read it back, not do only one of the two. After a failed deserialization a WCF channel can be left faulted or out of sync, so I also want a follow-up call on the same client that must return its own result. GetFileList works for that: it should list exactly the one file just saved, which also proves the save was a single real record. Twenty thousand characters wrapped in a Report element should be well over the default string quota while staying fast to run.

In the test class, every test currently repeats the same setup: start a host with WithHost, create a client with NewClient, then close the channel in a Finally. Before writing another copy I'll pull that into a shared helper, WithClient, that takes an action on the client. It is a private shared sub built on WithHost, and it keeps the try/finally close, so a failed assertion still closes the channel. I'll move ClientSavesListsLoadsUpdatesAndQueriesThroughTheHost onto it without changing what that test asserts. The other tests lower in the class have their own try/finally blocks, and I'll leave them alone for now.

The new test, ClientSavesAndLoadsATemplateLargerThanTheDefaultReaderQuotas, does three things. It calls SaveNewOrClonedFile with name and file_data columns and asserts success, showing sErr on failure. It asserts that LoadFile returns exactly the same string in file_data. It asserts that GetFileList's texts equal only "big.rep". That last check depends on each WithHost run starting from an empty reports store. I believe it does, since the other tests save reports freely, but I should confirm it.

Nothing else has to change for callers. The setting lives in the shared binding, so existing clients pick it up when they build their binding. A server running an older build would still reject large strings it receives until it is updated too.